Loading a type's members back from the file cache always counts the type as one more type holding members, even when that type was already holding them. The count of types holding members then drifts upward. The count should go up only when a type really goes from released to loaded.

Today LoadMembers returns null when there is no file cache provider. Otherwise it loads the members, hands them to the type with SetMembers, and then increments _TypeWithMembersCount without any condition. If LoadMembers is called for a type that still holds its members, the counter is bumped a second time. Whatever reads that counter probably drives the release policy, so it would think more types are loaded than really are and would release too eagerly.

ICachedMemberType exposes MembersAreReleasedWithoutLock, and I will use it as the guard. The order matters: I have to read the flag before SetMembers runs. In the test's CachedType the flag is computed as Members == null, so after SetMembers it would already read false. A test should load a type whose members were released and check that the count rises by one. It should then load the same type again without releasing it and check that the count does not change.